The handler for the minimum pressure threshold checkbox in the settings screen presenter uses a verbose if/else to enable or disable the threshold text box. Simplify it so the text box's enabled state plainly follows the checkbox state. Behaviour should stay the same.

Right now Iview_isMinimumPressureThresholdEnabledEvent reads iview.GetisMinimumPressureThresholdEnabled() into a local. It then branches on that local only to call iview.SetMinimumPressureThresholdTextBoxEnabled with a literal true or false. Both branches do the same thing as passing the boolean straight through. The extra lines hide how simple the rule is: the text box is enabled exactly when the option is enabled.

I'll pass the getter's result directly to the setter in one call. I'm keeping it as a call on iview rather than moving it into the view, because the presenter owns this rule. Nothing else needs to change, since the event wiring and the view interface stay as they are. A test with a mocked view should pin down both states. When the getter returns true, the setter should get true. When it returns false, the setter should get false, and it should be called exactly once per event.